Entering the arena can bring several contest state messages (4 24) before the finals screen finishes opening. When that happens the finals screen should open only once. After the end message (4 34) closes it, the big map should stay up and the finals should not come back on their own. Today this case has no test.

The contest tests already check a single state message opening FinalsUI and a 4 34 closing it back to the map. What they never exercise is a burst. In this test three 4 24 messages arrive back to back (u8:1, u8:0, u8:4) after the arena request (4 21) and before the finals screen is up. If each message that arrives while the screen is still opening starts its own open, a queued second open could pop FinalsUI back up after 4 34 has hidden it, or hide the map again. The single-message tests would never catch that.

I'm adding a regression test next to the existing Job78 cases and using the same harness steps. The test logs in, ties the phone and sends "Arena". It sends the three states, waits for FinalsUI to open, then sends 4 34 and waits until the screen is hidden and the map is active. The key part is waiting another 1.5 seconds and then asserting that the map is still active and FinalsUI is still hidden. That extra wait catches a delayed reopen, not just the first close. The open path itself probably needs a look to make sure it guards against repeat opens.